In the visual settings editor, editing a string property's text box and then selecting a different row saves the edit under the wrong property name. After the first selection, each change is written to the row selected before the current one. The edit should always go to the row currently selected.

On selection, the handler reads the element's Name attribute and sets _currStringProp to it. _prevStringProp is only set to that same name on the very first selection, when it is still empty. After that it takes the old _currStringProp, so it lags one row behind. TextBox_LostFocus writes the edit to _prevStringProp, so from the second selection onward the value lands on the previously selected row instead of the one being edited. The original comment describes this lag as intended, but it is exactly what produces the misdirected edits.

The simplest fix is to set both fields to the selected name on every selection, the same as the first-selection path. That way the write target always matches the visible row. I am keeping both fields instead of merging them, because other code probably reads them and still needs a look. The selection order could also matter: if LostFocus fires after the selection already changed, the edit would still go to the new row. I need to check that order in TextBox_LostFocus. A test should select row A, then row B, edit B's text, blur it, and check that only B changed.